When our node hits an address conflict during J1939 address claiming, it never tells the bus about the outcome. If it moves to a new address, or keeps its current one, no Address Claimed message goes out, so other nodes never learn the result. Separately, the bus-client list handed to AddressClaimDone subscribers is copied at an unguarded moment and can race with updates. Also, answering an address request leaves the node marked as still requesting addresses.

There are two conflict outcomes where a different NAME claims our address. In the first, setNextFreeAddress picks a new actualAddress and the code only logs it. In the other, the client's priority is judged higher, we keep the address, and the code also does nothing ("do nothin"). In both cases the bus still has the old picture. The fix is to send an Address Claimed in both branches. sendAddressClaimed is a no-op while claimingAddress is true, and the request handler already works around that by clearing the flag first. So I follow the same pattern: set claimingAddress to false, then call sendAddressClaimed. I'm not adding a bypass parameter, so the guard keeps one meaning. The equal-NAME branch stays as it is. In that same request handler, requestingAddresses gets set to true right before replying, which looks wrong for a node that is answering a request rather than making one. I set it to false instead. Other code that reads requestingAddresses still needs a look to confirm nothing relies on the old value.

In checkAddressClaim, the dictionary passed to AddressClaimDoneEventArgs is built from busClients after the guarded block that walks the list has ended. So it can see a list that is being changed at the same time. I take the snapshot inside that block and invoke the handler outside it, so subscribers can't deadlock against it. Tests should check three things. A conflict that moves us must produce a claim carrying the new address. A conflict where we keep the address must produce a claim carrying the old one. The event payload must match busClients as it was while the block was held.